A restored PSR tree view sitting in a tab behind another has not been shown yet. Saving a favourite at that point loses that tree's settings, such as expanded nodes and shown names. The saved favourite should keep them, and the tree should still bring them back once it is shown.

The favorites getter rebuilds the result on every read. It first replaces m_FavData with a fresh, empty PSRFavData, then asks each TreePresenter's callback for TreeViewFavorites. A view that is not Created yet has no tree to read from, so the view is changing to answer from m_PSRService.GetPSRTreeViewFavorites(Name) instead. By this getter's own comment, that lookup sees the layout from the latest read or assignment, which means m_FavData. With the current order, it would look in the empty object this getter just created. The restored settings would be gone before the view could report them.

I will collect the entries into a local PSRFavData and assign m_FavData only after the loop. During the loop, lookups still see the previous settings. That is simpler than keeping the old object and merging into it. A test should serialize a favourite, close the view and deserialize it, then serialize again without showing the restored view. The two XML documents should be identical. After showing it, the node should be expanded and the node text should reflect the names setting.